The personal progressive V2 info file, like several other files, imports namespaces it no longer uses. The leftover usings add noise, hide which modules the file really depends on, and make dependency cleanup harder. The file should import only what it actually uses.

The V2 info file in the PersonalProgressive module imports BB.Slots.Common.AssetBundles, BB.Slots.Common.Networking.Services.PersonalProgressive and BB.Slots.Common.Views.SlotPopups. Probably nothing in the body refers to types from those namespaces any more, so the imports are dead weight. They suggest dependencies on asset bundles, the networking service and slot popups that the file doesn't have. The same kind of stale using shows up in other files I'm working through, so I'm doing this as part of a broader tidy-up rather than as a one-off.

I'll remove only those three and keep the Flow, Common.Info and V2 component, service and view imports. Before I drop them, I'll confirm that no extension methods or attributes from those namespaces are used, because an unused-looking using can still carry an extension method. Behaviour shouldn't change at all. The project compiling cleanly is the real check, and nothing needs a new test.